The band-menu test reaches into the tray's NotifyIcon through reflection to rebuild and find the "&Change Band" item. Another test also needs that menu, to activate FlexRadio the way a user does. The lookup should live in one shared place.

Today BandMenuListsManualBandsFromTheLongestAndSwitchesSource rebuilds the menu itself. Inside panel.Invoke it calls the private RefreshMenuItems on Program.NotifyIcon through reflection, then picks the single ToolStripMenuItem whose text is "&Change Band". The FlexRadio tests' Choose helper does something different. It sets Program.Flex.Active, resets or creates the FlexRadioConnector, updates Flex and forces a manual band source. That copies the tray click logic by hand, and it can drift from what the menu item really does. To have Choose click the "Automatic - FlexRadio" item instead, it needs the same menu lookup. So I am moving that lookup onto the fixture as a BandMenu method and calling it from both tests.

BandMenu has to run on the UI thread, because it touches the ContextMenuStrip. Both callers already run inside the panel's Invoke, and I will note this in the method's doc comment. The fixture file needs System.Linq for OfType and Single. The band test should still check the list after "None", from 160m through 6m. The Flex tests should still wait for the band source to become Manual after the click.